The J32 Marksman fix on the Utilities menu rejoins wrapped reply lines, but the stripped log it writes still has the original line count. The slots past the merged lines repeat stale lines. The fixed log should contain only the merged, kept lines.

FixLogFileAndCreateNew reads the log into pszResultsFileData and passes that array by value to CombineWrappedLines. Merging happens in place in the shared array. The trailing Array.Resize(ref szFileLines, Resized), run only when Resized is non-zero, rebinds just the local parameter. The caller's array therefore keeps its full length, and everything past Resized is written out as stale lines. The int return value is discarded. It only signals the ",>" case, where nothing is merged.

The smallest fix is to make the parameter ref and pass the array with ref at the call site. The existing Resize then reaches the caller, and the return value keeps its meaning. I could change the method to return the new array instead, but that would disturb the int flag. Any other callers of CombineWrappedLines need a look, because they now need ref. When Resized stays 0, or the ",>" early exit applies, the array stays as it is.

A test should write a small log with a ";" continuation line. It should assert that the stripped output holds exactly the rejoined lines and no trailing duplicates.